When the server closes the connection, or sends a frame the client cannot parse, the receive thread just stops. The socket stays open, nothing is reported, and the game never learns it is offline. It should get "onClose" as it already does for a manual close, so it can reconnect. A frame with a non-positive cmdId that arrives split across reads also throws the stream out of step. Close() can leave the socket unclosed, and the receive buffers are cleared without the lock that guards them elsewhere. All of these should be fixed.

Right now ReceiveSorket has four ways to end, and only one of them tells anyone. A SocketException schedules "error_" plus its code 0.5 s later through FairyGUI.Timers. A zero-byte read, which means the peer closed the connection, just breaks out of the loop. A parse error in the frame handling logs a warning, clears cDataBuff and m_RecvBuffQueue, and breaks. In both of those cases m_clientSocket stays open and no callback fires. From the caller's side the client still looks connected but never receives anything again, so reconnect logic never starts.

For both cases I want the same behaviour: close m_clientSocket, then report "onClose" through ConnectrRs after the same 0.5 s delay the error path uses. I am reusing "onClose" rather than adding a new event name because it is what Close() already reports, and Lua-side handlers probably already treat it as "go reconnect". Keeping the 0.5 s timer keeps the callback on the main-thread timer path instead of calling out from the receive thread. The SocketException path keeps its "error_" report unchanged.

The split-frame bug is in the parse routine. The check that holds back an incomplete frame (checkData.Length less than dataLen + 10, keep the whole frame in cDataBuff and wait) only sits inside the cmdId > 0 and dataLen > 0 branch. A frame with cmdId 0 whose body has not fully arrived therefore falls through to the skip. It advances past bytes that are not there yet, and the next read's bytes get treated as a fresh header. I am moving the completeness check up, before the cmdId branch. Every frame then waits for its full length, and only afterwards is it either queued or skipped. For dataLen 0 the bound is just the header, so empty frames behave as before. The out-of-range length check still runs first and throws, which now leads to the close-and-report path.

cDataBuff and m_RecvBuffQueue are cleared without taking m_RecvLocker in three places: the parse-error path, the network-error path and Close(). The main thread probably drains the queue under that lock, so these bare clears can race with it. I am wrapping each pair in a lock on m_RecvLocker. In Close(), m_socket.Close() currently runs only inside the same conditional block as Shutdown and the 100 ms sleep. When that block is skipped, the socket is nulled without being closed. I am moving the Close call out of that block so it always runs before m_socket is set to null.

Separately, the Lua wrapper registers TimerUpdate on a one-second interval and never removes it. Its OnDestroy should remove that timer as well as closing, so a destroyed wrapper stops ticking.

The network test should cover three things. First, send a cmdId-0 frame followed by a zero-length frame, split after 12 bytes, and check that the expected messages still come out in order, with "5:10:-" last. Second, close the server side and wait until IsOpen() is false and the last event is "onClose". Third, call Reconnection() and accept again, to show the client recovers. The existing bad-length cases should then also see the socket closed and "onClose" reported.